The quality-project maintenance form in the SVC01 module no longer builds against the current UI framework and service proxy. It still uses the old page-style, record-state and toolbar-button names and passes the project list to the proxy the old way. It should compile and behave as before. Add, Save and the query button should keep their handlers. The stop check on the maintain panel should still run only when nothing has been modified. A successful query should still fill the browse grid. This matters because one broken form blocks the whole module from building alongside the other forms being moved over.

Today the form sets `base.SelectedStyle` to `STStyle.STDPMaintain`. Its validation path gates the stop check and the cached headquarters value on `gpbSTSPMaintain.RecordState == ContainerState.Original`. It builds its toolbar from `ToolButton.ID_*` members and dispatches Add, Save and the query through those same names. The query passes `BLQualityProject` by `ref` into `poClient.GetQualityProjectList`. The framework and proxy now probably expose a different vocabulary. Sibling forms being moved at the same time use `STStyle.STSP`, `ContainerState.NotModify` in place of the old browse state, and button names like `Add`, `Modify`, `Refresh`, `Save`, `Cancel`, `Maintain` and `Close`. So this form needs the same rename to build.

For the buttons I keep the same eight entries in the same order so the toolbar layout doesn't shift. `ID_Add` becomes `Add`, `ID_DuringSaveModify` becomes `Modify` and `ID_DuringQuery` becomes `Refresh`. `ID_Save`, `ID_Cancel`, `ID_Browse` and `ID_Maintain` drop their prefix, and `ID_Exit` becomes `Close`. The switch keeps the same handlers: `Add` to `DoAdd`, `Save` to `DoSave`, and `Refresh` to `DoQuery`. The record-state check moves to `NotModify`, which is the unmodified state the comment describes. The page style becomes `STSP`, which matches the `gpbSTSPMaintain` and `dgvSTSPBrowse` controls already on the form.

The proxy call changes from `ref` to `out`, probably because the regenerated proxy now declares that parameter as output only. With `out`, the `new BindingList<QualityProject>()` initializer becomes redundant but harmless, and I leave it alone. The grid is still set only when `flag` is true, so a failed query still leaves the previous rows in place. Whatever the proxy hands back on failure, possibly null, is never bound.

I also add `using` aliases for `SvcBaseMdaSVCProxy` and `GlobalClass` that point at the `QUADEDOR.Proxy` and `QUADEDOR.Global` types. Other imported namespaces probably also expose those names, which makes `GetLoginKey<SvcBaseMdaSVCProxy.LoginKey>()` and the `GlobalClass` references ambiguous. An alias resolves that at the top of the file without fully qualifying every use. The other forms take the same approach. Any remaining forms still on the old names need the same treatment before the module builds, and I'll check those separately.

A test should confirm that the toolbar shows the same eight buttons in the same order. It should check that Refresh runs `DoQuery` and fills the grid only on success, and that Add and Save reach their handlers. It should also confirm that the stopped-area refusal fires when the maintain panel is in the `NotModify` state and not while an edit is in progress.